In the Windows filesystem watcher's rename handling, the local variable that holds the expanded old full path is misspelled "expandedOldFulPath". It sits right beside correctly spelled siblings such as expandedFullPath and expandedOldRelativePath, so it reads like a typo and makes the code harder to search and maintain. The name should be corrected everywhere it is used, with no change in behavior.

In the rename handler, the old full path from e.OldFullPath is expanded with PathUtil.ExpandShortPathName and stored in a local named expandedOldFulPath, with one "l" missing. That local is read in two places. One is when computing expandedOldRelativePath through PathHelper.GetRelativePath against rootPath.Absolute. The other is the else-if branch that checks whether it contains ".Sync" while the old relative path ends with ".sync", and if so only refreshes Windows Explorer. The misspelling breaks the naming pattern of expandedFullPath and expandedRelativePath, and a search for "OldFullPath" misses it.

I am renaming the local to expandedOldFullPath and updating both reads. Because it is a method-local, nothing outside the method can refer to it, so no other file needs touching. I am deliberately leaving the logic alone, including the mixed-case ".Sync" versus ".sync" checks and the .unison.tmp branch that sends a SyncRename event; changing those would be a behavior change, not a rename. A new test adds nothing, since behavior is unchanged. A successful build confirms that every reference was updated, and any existing rename-event tests should still pass as they are.